Two problems in the order and device screens. In both the computer and device order lists, typing characters such as *, %, [ or ] into the search box can stop the list from filtering as expected, and may cause an error, because those characters are treated as pattern syntax. Users search by order string and expect what they type to match literally as a prefix. Separately, when a device's axles are written back to the database, the axle play always ends up as a fixed placeholder instead of the device's real value. That corrupts stored axle data. Both should behave correctly.

The computer and device list filters build a DataView RowFilter by concatenating the search box text into a LIKE literal followed by a trailing * for prefix matching. The only treatment the text gets today is doubling single quotes, so O'Neil becomes O''Neil and stays inside the literal. Nothing else is touched. There are eight such assignments: four on _dataViewComputer (Closed, InProgress, Open, and the unfiltered case) and four on _dataViewDevice with the same branches.

In DataView expressions, * and % are wildcards, and square brackets are the escape syntax. A user typing * or % gets wildcard behaviour instead of a literal match. A wildcard in the middle of the pattern is probably rejected by the expression parser and throws. A stray [ or ] can also make the pattern malformed. The fix is to wrap each of *, %, [ and ] in brackets, so * becomes [*] and [ becomes [[], while still doubling single quotes. I want one private static helper, EscapeLikeValue, and I want all eight call sites to use it. Otherwise I would be repeating a chain of Replace calls eight times. Chained Replace is also fragile here. If brackets are escaped after * has already been turned into [*], the new brackets get bracketed again. A single pass over the characters into a StringBuilder avoids that ordering trap. I need to check that the file already imports System.Text, or add the using. The existing comments about quote doubling and the trailing * stay accurate. The trailing * I append myself must stay unescaped, because it is the intended wildcard.

Edge cases: empty text yields just "*", so an empty box still matches every order, as before. TextBox.Text does not return null, so I do not guard value.Length for null. Text with only ordinary characters produces exactly the same filter string as today. Characters such as ? and # are not treated specially in DataView LIKE as far as I know, so I leave them alone.

The second issue is in the device-to-database update path. Each dbAxle field is copied from axle: Ratio, TwinSteer, TwinsteerPlay, Driven. AxlePlay, however, is set to the constant -100000, and a comment explicitly notes that the device value is not copied. That silently overwrites the real axle play on every update. I will assign axle.AxlePlay like the neighbouring fields and drop the comment. Before doing so I need to check whether -100000 is treated anywhere as a sentinel, for example "unknown" or "not measured". If downstream code or reports rely on that value, they need a look, but storing the actual measurement is clearly what the copy block intends.

Nothing else in these hunks needs to change. The OrderState parts of the filters, the list update calls and the new-axle id handling after the copy stay as they are.

Tests should pin down what EscapeLikeValue returns for plain text, for an apostrophe, for each of *, %, [ and ], and for a mix such as a[*]b, to prove there is no double escaping. Through a DataView, a search for a literal * or % should match only rows whose OrderStr starts with that character, a mid-string * should not throw, and an empty search should match all rows. For the axle path, a test should update a device whose axle has a known AxlePlay and assert that the stored dbAxle carries that same value, not -100000.